When allocated accounts are merged back into their source account, an allocation whose source account row is missing or not unique loses its rows. They are deleted, but no total is written anywhere. Such allocations should be kept unmerged, so no amounts silently disappear from the vouchers.

For each source ID, the merge loop selects the VAccount rows whose SourceAccountID matches. It adds their amounts into dAddupAmount and deletes the allocation rows. Only after that does it look up the main row by AccountID and skip the ID if exactly one is not found. So when the main item is absent or duplicated, the deletions have already happened and the `continue` throws away the sum. The allocation amounts are simply lost.

The fix is to look up drSource first and bail out before anything is summed or deleted. Then the write-back can assign drSource[0] directly. I'd rather do that than try to undo deletions or restore rows afterwards. The same merge exists in another file with the same ordering, so it needs the same reordering. Tests should cover a job where the source account is disabled and a child points to it. The child's rows must still show up in the built and exported vouchers rather than vanish.